When a pan/zoom animation is cut short before it finishes, the scale and offset change callbacks report the value the animation had reached at that moment rather than its target. Listeners should get the final target values so their state matches where the view ends up.

In this block I read the storyboard's target scale from the DoubleAnimation at _storyboard.Children[0] and the target offset from the VectorAnimation at Children[1]. If AnimatedScale or AnimatedOffset is not within 1E-5 of its target, I fire _onScaleChanged or _onOffsetChanged, but I pass the current animated value. The check itself exists because the animation has not reached its target yet. So the callback reports an intermediate value, and any subscriber that stores it ends up out of sync with the final state. The comment after this block says OnCompleted is about to be requested, so the view probably settles at the targets.

The fix is to pass toScale.Value and toOffset.Value into the callbacks. I leave the nearly-equal guard alone, so nothing fires when the animation has already landed, and the HasValue checks still skip any animation that has no To set. A test should start an animation, interrupt it partway, and assert that both callbacks receive exactly the To values and not the interim values.